Reading axis positions and pressing buttons in the remote interface do not work well together. While the position is being polled, a button such as Get Status can get the reply meant for the poll, and the poll can get its reply, so both show wrong data. Disconnecting while polling, or any broken reply, crashes the program instead of just ending the polling. Stopping the position reading does not stop cleanly either. A failed connect or a disconnect leaves the socket open. Each request should get its own reply, and connection trouble should end the polling, not the program.

Today sendAndReceiveSocket sends on the shared connection and then blocks in Receive, and both the UI handlers and the polling thread call it with nothing ordering them. The polling loop runs with no delay, so a button click almost always lands between a poll's Send and its Receive. Whichever Receive runs first takes whichever reply is there. The Get Status output then holds a position reply, and the axis bar shows a status reply. The parsers all read data[0] as the result code, so a reply meant for another request can also fail to parse.

The fix I want is to make each Send and its Receive one unit. I'll add a private socketLock object and hold it around just those two calls inside sendAndReceiveSocket, not around the parsing after them. One lock in the one place every request goes through covers the UI handlers and the thread alike. Locking in each caller would be easy to miss in a spot. Stopping the thread around each click would be more awkward and would not cover the rest. The UI thread may wait up to one round trip for the lock, which is fine.

The stop path calls posThread.Join(-100). A negative timeout other than infinite is probably rejected by Join, so stopping throws instead of waiting. It should be Join(100). doSocketThread catches only ThreadAbortException, so any other error on the polling thread, such as a Receive on a closed socket or a short reply, goes unhandled and takes the process down. I'll add a general catch there that logs the error, clears _isRunning, and puts the UI back the way the stop button leaves it, through GuiChanger: axisDropDown enabled again and ReadPos showing "Start reading position". On disconnect I'll call Close after Disconnect(true). That frees the socket, and a Receive still blocked on the polling thread then probably fails and lands in that new catch. The failed-connect path also closes the socket after its message box. The comment on doSocketThread and the summary of sendAndReceiveSocket need updating to match.

Tests should pin three things. First, start polling, then click Get Status many times while letting the thread run, and check that the output always starts with "Get Status Success:" and that the bar still reaches the expected position. Second, stopping and restarting the reading must still work, and an axis that is not connected must still show "This axis is not connected or valid." Third, pressing button1 to disconnect while polling must bring ReadPos back to "Start reading position" with the program still running.